Saving by folder and name writes the file next to the folder instead of inside it, so reading it back by the same folder and name fails. Deleting player statistics in the pixel (low-quality) game also leaves its files behind. Both should work, and background saves should not overlap.

Save(path, name, data, encrypt) builds the file path as path + name + ".json" with no separator. A folder ending without a slash, such as persistentDataPath + "/named" with name "file", therefore produces "namedfile.json" beside the folder. It still creates the folder itself via DirectoryInfo, which then stays empty. Load with the same arguments probably joins them with a slash, so it misses the file. I'll insert "/" between path and name. That matches how the other save path is formatted with $"{Application.persistentDataPath}/{path}.json". Callers that already pass a trailing slash would get a double slash, so they still need a look.

In the threaded save, the ThreadStart delegate calls the temp-file Save without any coordination. Two quick saves can therefore write the same temp file at once. I'll wrap that call in lock (_lock) so writes are serialised. Separately, DeleteStatistic ignores QualityManager.prefixScene and needs to include it. A test should save by folder and name and load it back. It should also save statistics twice with isLow set, delete them, and expect zero Kills on reload.